Incoming caller IDs are sometimes lost. If a new call arrives while the previous one is still being handled, its number is thrown away, so the second caller never shows up. Every incoming call should open exactly once and none should be dropped.

Right now `calls_Tick` checks `xXback`. If it is not "-1", it copies the number, resets the field to "-1" and calls `mange_call`. Then it sets `xXback = "-1"` again, unconditionally. `mange_call` shows dialogs that pump messages, and the timer keeps ticking, so a new number can be written into `xXback` while the first call is still open. When that dialog returns, the trailing reset wipes the new number. The read and the reset are also two separate steps. Whatever writes `xXback`, probably a caller-ID listener on another thread (this still needs a look), could store a number between them, and that number would be overwritten too.

I'll take and clear the value in one step with `Interlocked.Exchange(ref xXback, "-1")`, and drop the trailing reset. Whatever arrives during handling then stays in the field. A later tick picks it up, and that tick may run while the first dialog is still open. `Interlocked.Exchange` needs `xXback` to be a plain field, not a property, so I should confirm that. A test should set `xXback` while a `mange_call` dialog is open and check that the second number is handled exactly once, and that the first call does not reopen.